In the chassis (Fahrwerk) scene, the help overlay only appears if something explicitly calls the manager's help check, so in normal play it never comes up on its own. It should appear by itself shortly after the first station, but only for a learner who has not yet reached the handling station.

Today the test has to run "call K6L2Manager.SollDieHilfeEingeblendetWerden" before it can see HilfeOverlay active. It does this both right after start and again after navigating to Handling. So the scene never triggers the check by itself. In the scene setup code I wire a timeline signal to k6.SollDieHilfeEingeblendetWerden. The signal emitter sits on a new marker track, just after the earliest VMarker. Driving it from the timeline keeps the timing tied to the first station, so I don't need a guessed delay in the manager.

The test should stop calling the method by hand. After start it asserts that the overlay is active. After clicking Handling it checks that maxPosUserMarker is "60020020". Then it navigates back through "Chassis introduction" and confirms Scene is "fahrwerk". With the learner's progress recorded, the timeline signal fires again, and the overlay must stay hidden. That pins the check to the learner's furthest position rather than the current marker, so the old standortMarker check goes.